The Event entry in the node submenu does nothing when clicked, although the other add actions create a child node. Also, duplicating a story node whose body has unsaved edits replaces those edits with the last saved text, silently losing work. Both should behave correctly.

eventSubMenu_Click has an empty body, so the submenu's Event item is dead. The Event handler just above it and placeAddMenu_Click each call childAddAddNode with their type. The Event submenu only needs the same call with CStoryType.Event.

The duplicate path is the real bug. After inserting newTr before prevTr, it sets story2.isSave to false and then always sets story2.tmpBody from loadBody(story2). That is correct only when the body has not been buffered yet. If the board was already unsaved, tmpBody holds the user's edits, and loadBody probably returns the saved file text, so the edits are overwritten. I will load only when story2.isSave is true, and do it before clearing the flag, in case loadBody reads isSave. The Save As buffering elsewhere uses the same rule: bodies are read only for boards that are still saved. A test should pin down both cases. Duplicating an edited node keeps its edited text, and duplicating a saved node buffers the file contents and marks both story2 and mStoryBoard[story2.iPos] unsaved.